If a scan throws or is cancelled partway through, the UI stays stuck in the "scan running" state. Points remain highlighted and the stop flags stay set, so a new scan cannot start cleanly. Cleanup should happen however the scan ends.

Right now the task started with Task.Factory.StartNew awaits PerformScanAllMovementsAsync and then resets the state. It sets every ScanPoint's IsActive to false and clears IsScanRunning, IsImmediateStopScheduled and IsStopScheduledForRangeEnd. The comment says this runs "once the scan ends for any reason," but it only runs when the await completes normally. If the scan faults, or the cancellation token probably surfaces as an OperationCanceledException, the await throws and the reset lines are skipped. The exception then sits unobserved inside the returned Task, so nothing reports it and the flags stay set.

Wrapping the await in try/finally makes the cleanup match what the comment claims without changing the normal path. I'm not adding a catch. Swallowing or logging the exception is a separate decision, and for now it keeps propagating into the task as before. A test should make PerformScanAllMovementsAsync throw or cancel, then check that IsScanRunning and both stop flags are false and that no point is still active.